The check that matches a slab text annotation to the floor under it spells out its own bounding-box containment test inline. The project is consolidating repeated geometry checks into shared utilities. This code should rely on the common point-in-outline helper, without changing which floor each text picks up.

Today each text position is flattened to a point with Z set to 0. The first floor whose `get_BoundingBox(null)` is non-null and whose XY range contains that point, with both edges inclusive, is taken. Z is never compared. I want to replace the four hand-written comparisons with `XcGeomUtils.DistanceToOutline(box, p) == 0`, which needs the `RENLATIA.CADTools.Common` namespace imported. This matches the wider cleanup, where private helpers like `Flat` give way to shared extensions.

The risk is in the semantics. If `DistanceToOutline` measures in three dimensions, a floor whose box does not span Z = 0 would stop matching. I still need to check whether it looks only at XY or whether `p` must take the floor's elevation. Testing against exactly zero is fine only if the helper returns a true 0 for points inside or on the edge. Tests should cover a point inside, one on the boundary, one just outside in XY, and one on a floor well above Z = 0.